The battle scoring and challenge code is full of casts that do nothing: ints cast to int, values cast to float where the other operand or the parameter already forces float, and objects cast to the type they already have. In the star-rating settlement, the tomb fast-kill scoring and the combo rating they make the arithmetic harder to read and review. I want these redundant casts gone across the affected scripts, with every score, rating and progress value computed exactly as before. No gameplay or balance change is intended.

In LevelStarRatingLogic the settlement reads ZombiesKilledAmount, EliteKilledAmount and MasterKilledAmount through an explicit (int) cast. Those properties probably already return int, so the cast is noise; I will confirm their declared types before dropping it, since a narrowing cast could be hiding a conversion. The tomb scoring passes (float)kTomb into Mathf.Lerp, whose parameters are float, so an int argument converts implicitly. The combo rating clamps against (float)(zombieKilled * 100) and divides by (float)Stages.Count.

The question for each cast is whether removing it changes the arithmetic, not just whether it still compiles. In Mathf.Clamp the first two arguments are float, so overload resolution picks the float version and the int upper bound widens exactly as before. For achieveMax /= Stages.Count, the left side is float, so the division stays floating-point. The sibling challenge classes follow the same pattern: they keep the cast on the numerator, for example (float)cur, and drop it on the denominator. One cast on either operand is enough to avoid integer division, so the result is unchanged. In UltimateSkill_MultiBall, level/2 is already integer division before the ceiling, as its comment says, and the float cast after that point never changed the value. The Character, GameObject and Transform casts in the other scripts are upcasts or casts to a type the expression already has. I am not changing any behaviour along the way. Cases such as Stages.Count being zero behave the same before and after.

To verify, I will check that the star ratings for a fixed set of battle inputs stay identical. The documented combo example makes a useful anchor: 40 kills should still give an achieveMax of 600 before it is split across the stages. The tomb popup score at partial lifetimes should also match. Each challenge progress ratio should still come out fractional rather than truncated, for example 9 of 15 giving 0.6. The multi-ball clone count should stay 3 at level 1 and 5 at level 5.